The host's builders for the dialog window, the item-gained banner and the quest journal are public. Tests call them directly and assemble these windows outside any real scene, so what they check can drift from what the game builds. The windows should be reachable only through the host's own scene assembly, and the menu tests should drive the real main menu scene.

Dialog, Banner and Journal are public static builders. Dialog makes a menu that does not close on cancel and leaves closing to the box. Banner builds a SimpleMenu with external visibility control. Journal builds the QuestWindow. Because they are public, other code, probably the tests, can put one of these windows together on its own, wired differently from how the host wires it in a loaded scene. I am making all three private, so the class that assembles the scene is the only caller. The XML comments stay as they are.

This only works if nothing outside the class still calls them, so I need to search the test project and the host for callers before I build. The test helpers change to match. TestScene gains a MainMenu helper that loads "MainMenuScene" and registers "MapScene" as empty, so tests follow the game only up to its loading. It also gains Until, Input for pressing actions, and Reload for reading the profile again. The Inactive<T> helper, which built hidden nodes so tests could set scene fields by hand, goes away, and its callers need rewriting. The tests should show that the dialog, banner and journal work when reached through input in the loaded scene.